Adding subtitle items, video clips and still images to the timeline leaks unmanaged memory. Every time a subtitle's text and font name are pushed to the native engine, or a media file path is prepared, a native buffer is allocated and never released. On long editing sessions with many items, or when the same project is rebuilt repeatedly, the process's native memory keeps growing. I want each of these temporary buffers released once it is no longer needed. Subtitle text, font names and clip loading must behave exactly as they do now.

In this file, the subtitle path converts `m_Text` and `m_FontName` with `Marshal.StringToHGlobalAnsi`. It passes the pointers to `VideoEdit_setSubtitleEffectText` and `VideoEdit_setSubtitleEffectFontName` and then drops them. Nothing ever calls `FreeHGlobal`, so each subtitle placement leaks two ANSI buffers. The two media branches call `Marshal.StringToCoTaskMemUni(drpItem.FilePath)` into `strPathPtr`, but the pointer is never used afterwards. `VideoEdit_AddVideo` gets the path through `ParamLists.TrimString` instead. That CoTaskMem block is pure leak. The `new IntPtr(Marshal.SizeOf(...))` initial value is overwritten straight away and means nothing.

For the subtitle setters, I'll free each buffer immediately after the native call returns. That only works if the engine copies the string during the call rather than keeping the pointer. The comment says these values are "passed to the engine as pointers", so I still need to check the native setters before I trust this. If the engine holds on to the pointer, freeing it would corrupt the subtitle text later.

For the path pointer, deleting the allocation would be cleaner. Pairing it with `FreeCoTaskMem` keeps the edit small and matches how the sibling files are being fixed, where `MediaPath` and `filePathP` are now captured and freed. One weakness is that a plain free after the call is skipped if the native call throws. A try/finally would cover that, but I'm keeping the simple pairing to match the other call sites.

The same pattern appears across the other editor files: text and font buffers, CoTaskMem paths, and `AllocHGlobal` blocks filled by `StructureToPtr`. Those all get matching frees. A test should add and re-add many subtitle items and clips and confirm that native memory stays flat. It should also confirm that a subtitle's text and font name read back correctly from the engine after the buffers are released. Finally, it should check that video and still-image items still load with the right decoder info.